Many test classes copy the same main-menu sequence to start a seeded game: pick the god from the list, press Start, enter a seed, press Start Game, then advance a frame. Each copy must be edited whenever the menu flow changes. One shared way to start a game should replace these copies, with unchanged behaviour.

In this test file, the private newGame loops over uiMainMenu.godList and clicks the entry whose Text label is "She Who Will Feast". It then clicks bStart, sets the UIGameOptions seed to "7", clicks bStartGame and runs Runtime.frame(). After that it removes the blocker, presses F12 to open the console and runs a frame. The same block appears almost word for word in the combat, minion, agent and tutorial tests and elsewhere. I am moving it into the shared test base as godEntry(label) and newGame(Button, seed). Returning the Button lets callers find an entry by label, or by name through godList.Find.

Here I only swap the block for newGame(godEntry("She Who Will Feast"), "7"). The blocker removal, the F12 press and the frames around it stay in this method. This file's newGame takes no arguments, and the base one takes two, so the two overloads should not clash. I don't need the Map return value. The local godEntry in the menu tests has to go, or it would hide the base version. The existing tests in this file should still pass with no change in result.